Some of the UI code in the Ad760x.Afm.UI namespace is hard to read. It has throwaway locals with unclear names, such as tmp_supress, which is also misspelled, and temporaries that exist only to be returned or tested once. I want this tidied so the code reads clearly and it is obvious that the caller's event-suppression flag gets restored. Behaviour must stay exactly the same.

In the CRC display code, the current suppressEvents value is saved in a local named tmp_supress. suppressEvents is then set to false so the change handlers run while the CRC text boxes are written. After crcRegisterDataTextBox is filled, the saved value is put back. The name is misspelled and hides what it holds: the caller's setting. I'll rename it callerSuppressEvents, which matches the existing comment about putting the caller's flag back. Both the save and the restore must use the new name. The order of save, clear, write and restore stays as it is. I'm only renaming, not moving the restore into a finally block, because that would change behaviour if an exception is thrown.

Two other spots have single-use temporaries. In the recursive control search, found_control is only tested once, so I'll call FindControlInControl directly in the if. In the truncation helper, output is returned immediately, so I'll return the Substring result. Its bounds stay unchanged: it keeps the last _maxLength characters when _input is longer. Existing tests for the truncation and for the search walking nested controls should still pass without changes.